Several locals in this mod tool have names that say nothing about what they hold: `p1`/`p2` for the Oodle entry points, `bl2` and `size2` in the bundle slice reader, `idx` for the base-string toggle in the index path parser, `L` for the split lines of the description file, and `names2` for the new bundle name table. This makes the binary-format code hard to review and easy to misread. I want these renamed to descriptive names, with the comments that mention them kept in step. The tool's behaviour and output must not change at all.

The code that reads and writes bundle and index data is dense. Most of its locals already carry meaning (`blockSize`, `first`, `last`, `lo`, `hc`), but a few do not. In the Oodle loader, `p1` is the address of `OodleLZ_Decompress` and `p2` is that of `OodleLZ_Compress`. The comment there stresses that `comp` is bound before `dec`. With numbered names, a reader has to go back to the `GetProcAddress` line to confirm that `p2` really goes into `CompFn`. Calling them `decAddr` and `compAddr` makes each pairing obvious where it is used.

In the bundle slice reader, `bl2` is the block count read at offset 36 of the head. It sizes the size table, bounds `last`, and sets the seek to `60L + 4L * bl2 + lo`. `size2` is the summed compressed size of blocks `first` through `last`. The "2" suffixes hint at a second copy of something that does not exist. `blocks` and `packed` say what they are. The comment that names `size2` has to change with it, or it will point at nothing.

The index path parser uses a bool `idx` that flips on every `n == 0` and chooses between collecting base strings and emitting paths. That name is poor on its own. It is also confusing because a later routine uses `idx` for the MemoryStream that holds the rebuilt index, so searching for `idx` mixes two unrelated things. `baseMode` matches the comment that talks about "entering base" mode. For the same reason I rename `names2`, the name-entry stream written per planned bundle and then copied into `idx`, to `newNames`. It holds the new entries that are added after the existing table. In the description rewriter, `L` is the split text. A single capital letter reads like a type or constant, so `lines` fits better. Every use of `L[...]` in the description loop and in the lang-block loop has to move together.

I am renaming rather than restructuring. I could pull the slice reader or the lang-block loop into helpers, but that would mix a behavioural risk into what should be a readability pass. Every expression stays exactly as it is, including the odd `i + cnt >= n && i + cnt > n - 1 + 1` count check. I keep this change to names only and leave any cleanup of that check for separate work.

The main risk is a collision. C# rejects a local that duplicates another local in an enclosing scope, so the compiler would catch that. It would not catch a field or static member named `blocks`, `packed`, `lines`, `baseMode` or `newNames`, because the new local would quietly shadow it inside the method. I still need to check the class for members with those names. I also need to make sure no remaining reference to an old name resolves to a field after the rename. Comments mentioning the old names have to be updated, and I will search for `bl2`, `size2`, `names2`, `p1` and `p2` afterwards to confirm nothing is left.

The build is the first check. Beyond that, a test should confirm the output does not change. Extracting a file that spans several blocks, and one with zero size, should give the same bytes before and after the rename. Rewriting a sample description file that has Thai and other lang blocks should produce the same text. Building the index and arabic bundles from a fixed plan should give the same index bytes.